The launcher's Command Server converts job CSVs in robot 1's work folder, the same folder that robot 1's job editor and the emulator use. Today it opens as an ordinary window alongside everything else. A job editor can be open beside it, and after a request the emulator can run the requested job in place of the user's jobs. A CSV with an unknown step and a non-numeric speed also seems to be answered as if it converted. The server should refuse to start while a job editor is open, should leave the user's jobs in the work folders afterwards, and should answer a bad CSV with a syntax error.

At present btnCmdSrv_Click only calls frmRemoteCmdSrv.Instance.Show(). The server window is modeless, so the launcher, the view and a job editor stay usable while it listens. The conversions it runs use robot 1's work folder (TMP3\R1). That is the folder a job editor's start fills and the folder the emulator runs and hands back. A request therefore overwrites what is in that folder. If robot 1's editor is open, the server works under it. If the view's emulator is started afterwards, it sees the request's job and not the user's.

For the launcher I want three things. First, refuse to start beside an editor by using m_CEditorMgr.ChkStart(), which probably already shows the "Close the job editors first." message the editors use, so the check is not duplicated. Second, open the server with ShowDialog(Me), so nothing else can touch the work folders while it listens. Third, call PrepareJobFolders() when it closes, so each checked robot's work folder gets its jobs back. I considered restoring only TMP3\R1 and keeping the window modeless, but that still allows an editor or the emulator to start while a conversion runs. The modal window plus the existing folder preparation covers both cases. PrepareJobFolders' comment needs to say it also runs after the command server.

The syntax-error case has a separate cause. In ClsTextJobInp's Finally, when the culture was switched for the conversion, the code runs CnvOK = ClsEditorMgr.Instance.ReadJobDef(Temp_Name). The result of reloading the definitions overwrites the conversion's result. A job with "MOOVE" and a speed of "abc" can then come back OK and probably still writes its RBT. Reloading should not touch CnvOK, so I keep the call and drop the assignment.

Because the server is now modal, the existing test can no longer click the button and then call Ask. PerformClick blocks until the window closes. The requests have to run inside an Answer(Of frmRemoteCmdSrv) callback that collects the replies and closes the server in a Finally, and the assertions follow the click. While doing this I add a bad CSV, job30, with an unknown step and a non-numeric speed. Its reply must be exactly "NG,Syntax error", and no J-1E.RBT may appear under BD000. The test still checks "NG,File not found", "NG,Invalid command" and the good job's OK with an existing .RBT. Because those replies come one after another, they also show that the server listens again after each answer.

A second test pins down the launcher's behaviour. It builds the cell from a job folder with OpenCell, opens robot 1's editor with btnJobEdit1, and clicks Command Server. It then reads the MessageBoxForm text through its private msgbox_text field, expects the editor's message, and checks that the server window is not visible. Next it closes the editor and runs a request converting job47 into a separate out folder, expecting OK. Finally it starts and stops robot 1 in the view's emulator, answering the soft-limit prompts and the stop confirmation. The user's folder must still hold job 1 and must not hold job 47. The cleanup has to close the editor and the emulator cell, restore robot 1's address, and delete the out folder even when an assertion fails.

Some edge cases still need a look. ChkStart's return value and its message may differ when several editors are open. PrepareJobFolders must not disturb an editor that another path opened, although its comment says an open editor keeps its own folder. The new test also depends on the MessageBoxForm type name and its field name.